In the start box, the earth shield upgrade (its button, price and message) sits directly under the box with nothing tying it to the earth tab. It should appear with the earth tab's page, inside an earth information section the start screen can drive, so switching tabs shows or hides it together with that page.

Right now the prefab builder creates "EarthUpgrade" as a direct child of box._Start. Its Btn_EarthUpgrade button calls EarthUpgrade on start, and its price and message SpriteTexts are wired into start. Nothing groups it with the earth tab. The start component probably expects a page object for the earth tab to toggle, just as it does for the team radio group under Go_Team. I give start a Go_Earth child carrying SetEarthInformation, store that component on start.Go_Earth, and make EarthUpgrade a child of Go_Earth.gameObject.

The button target and the two text fields keep the same names and the same owner, so only EarthUpgrade's parent changes. I still need to check that start declares Go_Earth with type SetEarthInformation, and that whatever shows the earth tab enables it. A test should check that EarthUpgrade sits under Go_Earth, that start.Go_Earth is not null, and that the price and message texts still resolve.